The eye examination summary prints, in both the standard layout and the layout with the doctor's own label, only the refraction table and the advice. It leaves out the additional services (investigations and procedures) and the medicines the doctor ordered at that visit's consultation. Clinicians handing this printout to patients have to write those in by hand or print a second document. Both summary layouts should list the visit's services and its medicines as tables in the same style as the examination table. The printout should show them even when the visit has no eye examination recorded.

Right now EyeExamSummary and EyeExaminSummary each pull the spectacle prescription for the visit through SpectacleBLL. Each builds a sub-title, a lens table and an advice line, and returns that HTML. If the prescription table is empty, both return an empty string, so nothing at all prints below the patient and doctor header. Neither function looks at the consultation record. That is why services and medicines never reach the page, even though the doctor ordered them in the same visit.

Both layouts need the same extra content, so I'll write one private helper, VisitServicesAndMedicines(PtNo, DoCode, VisitNo), and have both functions call it. I won't copy the tables into each. The helper resolves the consultation with OpConsultBLL.GetOpConsultation using visit, patient and doctor. It uses that consultation's OpnKey to load services through InvestigationBLL.LoadInvestigations with InvestigationType.All, and medicines through PrescriptionBLL.LoadPrescription. These are the same loaders the consultation screens probably use. Reusing them keeps the printout in step with what was entered. A new query just for printing could drift from the screens.

Each table prints only when it has rows, under a PrintSubTitle heading with the TableData/TableHead classes the eye table already uses. Services show Description, CPT, Qty and Remarks. Medicines show MedicineName, Dosage with UOM, Frequency, Route, Period with PeriodTypeDesc, and Remarks. Every value goes through the same HtmlEncode-on-string-concatenation lambda the second layout uses, so a DBNull prints as blank. A null Remarks on a service must not throw. I still need to check that those column names match what LoadInvestigations and LoadPrescription actually return.

The early return is the subtle part. A visit with services or medicines but no eye examination should still print them, so the empty-prescription branch returns the helper's output, not an empty string. On the normal path the helper's HTML goes after the advice line, so the order on the page is examination, advice, services, medicines. I also need to see what GetOpConsultation returns when the visit has no consultation. The helper dereferences OpnKey without a check, so it depends on that call returning an object rather than Nothing. If it can return Nothing, I'll need a guard. The doc comments on both summary functions should say they now include services and medicines.

The callers that place this HTML on the page shouldn't need changes, since the return type and signatures stay the same. The first function still takes its Type argument for choosing the prescription source. The helper doesn't need it.

Tests should seed a consultation row for the visit, with two investigations of different types (one with a null remark) and two prescription lines. For both the EYEEXAMSUMMARY and EYEEXAMINSUMMARY pages they should check the rendered plain text. Checks should confirm that the advice is followed directly by the Additional Services heading and the column headers. They should confirm that both services appear with CPT and quantity. They should confirm that the Medicines table shows dosage joined to its unit and period joined to its type, in the order entered. It would also be worth checking that a visit with no examination still prints its services and medicines, and that a visit with neither prints neither heading.